The MindMap control no longer compiles. Its partial class files disagree about the base class: one part says UserControl and another says FrameworkElement. They also use different, conflicting names for the same enum members. The store check is written as desktop_version, SQLiteInformation or SQLITE. Node types appear as LabelNode, LABELNODE or AttributeNode. The file-modify priority uses ConflictNew. Please make every part of the map's mouse and hit-test handling agree on one declaration and one set of names so the project builds again. Editing, dragging, resizing and the read-only warning should still apply only to maps in the local store.

The mouse-handling part of MindMap declares the class as deriving from System.Windows.Controls.UserControl, and another part declares it as deriving from FrameworkElement. C# rejects partial declarations that name different base classes. The fix that keeps each part independent is to have none of these files name a base at all and only list FormulaTextEditor.Controls.IKeyboardOwner. The real base should then come from a single declaration elsewhere, probably the XAML-backed part, and I still need to look at that. I prefer this to picking one of the two bases and copying it everywhere, because that would leave the same drift waiting to happen again.

The rest of this file gates behaviour on enum members that the other parts spell differently. MindMap_MouseLeftButtonUp, the single-click hit-test callback and doubleClickCallback all compute be_desktop_version by comparing DatabaseType to DAL.DatabaseType.desktop_version. Related files compare against SQLiteInformation and SQLITE for what is the same "this map lives in the local, editable store" question. I am settling on DatabaseType.Local in all of them. I keep the local variable name be_desktop_version to limit churn, but reword the comments so they talk about the local store rather than a desktop build.

The node-type checks follow the same pattern. MindMap_DragToNodeEvent and the new-node button use MMNodeType.LabelNode, and the context menu uses ImageNode. The other files use LABELNODE, AttributeNode and IMAGENODE, so I am moving all of these to Label and Image. The two CheckFileModifyState calls in the drag-move undo and redo actions pass ModifyPriority.ConflictNew, which becomes ModifyPriority.High. The comment above them still says ConflictNew, so that wording probably needs a look too.

Behaviour should not shift, and the rest of each condition stays the same. Drag-and-drop moves, resizing and link opening still run only when be_desktop_version is true. The fold and formula buttons are still handled whatever the store. Outside the local store, a double-click still shows the read-only warning to non-teachers only. The "become child" tip still skips label nodes. Image nodes still have their three sub-map menu items disabled.

The risky spot is in the paste code, not here. It compares newModel.NodeType < MMNodeType.Label and caps at MMNodeType.Normal, so it depends on the numeric order of the enum, not just the names. I still need to confirm that Label sits where AttributeNode used to. The same goes for the PageLayoutType renames, where the print-centering switch and the layout-helper switch both need cases that match the real members. The delegate types that were declared inside the class, NoArgsMapEventHandle, InfoTipDele and MessageBoxDele, also have to be reachable from wherever they end up. The events in the class still use them.

The first test is that the solution builds. Beyond that, for a map in the local store, a drag onto a non-label node should show the child tip and let me move the node. Undo and redo of that move should raise the file-modify check with High. Double-clicking a node in a non-local map as a non-teacher should show the warning and not start editing. An image node should show disabled sub-map entries, and a label node should refuse new children through the hover button. Pasting onto a label node should still be refused with its warning.